When selecting objects for the layer tools fails with an exception, the command prints "nothing selected" and then goes on to read the status of a selection result that was never assigned, so it crashes instead of ending quietly. Also, when an undo step or a similar layer change fails, nothing is reported: the command just silently does nothing. Users should get a clean exit after a failed selection and a visible error message when a layer change fails.

In the selection routine, the catch around the GetSelection call writes IDS_LAYERTOOLS_NOTHING_SELECTED and then falls through to the check on ss.Status. The comment there notes that ss stays null in that case, so that check dereferences null and the message is followed by a NullReferenceException. Since the method returns a bool, the simplest correct fix is to return false right after the message. Adding a null check before ss.Status would also work, but it splits the failure handling across two places. The comment about ss staying null no longer matters once that path returns.

Further down, two catch blocks are empty. One wraps the undo step that removes an entry from m_arrOldObjIdList only after the change succeeds and then commits. The other, at the end of a similar try, is probably in a related layer operation. If either throws, the transaction is disposed without commit, which keeps the drawing and the stack consistent. That rollback behaviour is right, but the user gets no sign that anything went wrong. I keep the catches and the rollback and write IDS_LAYERTOOLS_ERROR_IN_COMMAND, then update the nearby comment so it says "reported" rather than "swallowed". I should check that this resource string exists.

Separately, the viewport-freeze branch allocates a new LayerTableRecord and then replaces it with the result of GetObject. The fresh record is never used or added to the database, so I assign GetObject's result directly.

A test should make GetSelection throw and check that the method returns false without a crash. It should also force a failure during undo and check that the error message appears while the m_arrOldObjIdList entry stays in place.